The crosshair override that ElderLemurianMain requests on entering is never released, and neither are the others across the Lemurian, Imp and lunar states. Overrides pile up on the body and can outlive the state that set them. Each state's crosshair should go away when it exits. Ending a special should bring back the crosshair the main state set underneath it.

Right now ElderLemurianMain.OnEnter calls CrosshairUtils.RequestOverrideForBody with LemChprefab at Skill priority and throws away the result, and OnExit only calls base.OnExit. Nothing ever lets go of that override. The specials work around the missing release by requesting a fresh override in their own OnExit, a whole new one each time, which is why the breath state has to guess the primary's crosshair from the "Primary3_NAME" token. Requests pile up and never get released.

RequestOverrideForBody returns an OverrideRequest. I plan to keep that in a field and call Dispose on it in OnExit. The same fix goes in every state that requests a crosshair, including ElderLemurianMain, LemurianMain, ImpMain and the laser and special states. Once the special's override is disposed, the main state's request shows through again, so the re-request hack can go. A test should check that once a state exits, the body no longer shows its crosshair, and that after a special ends the main state's crosshair is back.